In the spec-driven link wizard's opposing-flanges page, choosing a different flange class leaves the previous class's flange pairs in the saved configuration. The grid on the page empties, so it looks as if the pairs are gone, but the configuration still carries them. Saving it then pairs symbols from the old class with the new class. When the flange class is replaced, the configuration should hold none of the former class's pairs, and the page should agree with it. That way what the user sees is what gets saved, and a stale mapping cannot reach a project.

When the user selects a node in the flange class tree and presses the add-class button, the page resets its controls. It blanks the default symbol combo box, enables and clears `_symbolNameGridView`, and enables and blanks `_flangeClassTB`. Elsewhere it records the new class name in `SpecDrivenConfig.OpposingFlangesSettings.FlangesClassName`. The rows it clears are only the view, though. The pairs live in `OpposingFlangesSettings.OppositeFlanges`, and nothing in that reset path touches that list. So the old `OppositeFlangeInfo` entries survive under the new class name, and they come back whenever the configuration is saved or the page is rebuilt from it.

The smallest correct fix is to clear `SpecDrivenConfig.OpposingFlangesSettings.OppositeFlanges` next to `_symbolNameGridView.Rows.Clear()`, so the model and the view are reset together. I could instead try to sync the list from the grid later, for example on leaving the page. That would put correctness at the mercy of every exit path, and it would still leave the list stale while the page is open. Clearing it where the class is replaced is direct. I should still check whether anything else on this page holds a cached copy of the pairs. I should also check whether re-adding the same class is expected to keep its pairs, because with this fix it will not.

For the test I want two flange classes under a mocked root class definition, each with two derived classes carrying graphical style names. The project database mock returns the root and resolves each class by name. The config starts with auto-pipe enabled, "WeldNeckFlanges" as the class, and one pair whose symbol is "WN". The page reads the installed Plant's end codes from its support folder, so the test sets `_sortedEndTypesForFlangesList` to an empty instance by reflection to keep that out of play. After `OnEnterWizardPage` the grid's first row should show "WN", which proves the pair was loaded. The test then selects the second tree node and clicks `_addFastenersClassBtn`.

The assertions pin down three things: the class name becomes "SlipOnFlanges", `OppositeFlanges` is empty, and the grid has a single row. That single row is probably the grid's blank new-row placeholder and not a carried-over pair, but that still needs a look. Checking the config list is the real point. The grid was already cleared before the fix, so only the list assertion would have failed.